The APS settings dialog has three options that make the order's desired date equal in rank to the customer delivery date: the base option and Prio 2 and Prio 3 variants. Only one should be active at a time, and the option the user picks last should win. No test covers this today, so a change to the dialog could leave two options on, or switch off the one just chosen, without anyone noticing. A test should fix this behaviour in place.

I want a unit test for lanveNiaAdvancedPlanningSystem. It should start with the Prio 2 option on in the settings and then tick the base checkbox, chkBaWunschterminGleichberechtigtZuKDLiefertermin. Afterwards the base box should be checked and the Prio 2 box cleared. The same should hold in SettingsHelper.ExtSetting.ApsSettings, so the test covers the UI and the stored values, not just the controls. I will preset the flags to (false, true, false) before building the form. That way the form loads with Prio 2 active, and checking the base box is a real switch, not a no-op. I set Checked through the existing Feld<CheckBox> helper, which probably gets the private control field. That should fire the same change handling a user click would, but I still need to confirm it. I assert only on the base and Prio 2 pair because that is the switch this scenario exercises. Prio 3 started off and isn't what's being tested.

ApsSettings is shared state reached through a static helper, so other tests probably see it too. I capture all three flags before changing anything and restore them in a finally block. That keeps a failed assertion from leaking changed settings into later tests. I build the form directly inside a using block rather than opening it through the toolstrip helper Oeffne that other tests use. This dialog only needs to be built, changed and disposed, and the using block makes sure it is disposed even when an assertion throws.